Reading a message off the socket can break when the 4-byte length prefix arrives split across more than one read, giving a wrong size. The connection closing before or partway through the length is also not handled cleanly. The length should always be read in full. A close before any length byte should end the data the way the file receiver expects at end of file, and a close partway through should be reported as a failure.

Right now the receive method makes a single `_tcpClient.Client.Receive(dataSize, 0, 4, ...)` call and goes straight to `BitConverter.ToInt32(dataSize, 0)`. TCP is a stream, so that call can return fewer than 4 bytes. The leftover bytes of `dataSize` then hold stale or zero data, and `size` comes out wrong. It can also return 0 when the peer closes, and the code then decodes garbage instead of noticing the close.

I'll loop on `totalBytesRcvd` until all 4 bytes are in, passing the offset and remaining count each time. On a zero-byte read, I return an empty array if nothing of the length has arrived yet, because FileReceiver probably treats that as normal end of data; I should confirm that. A close partway through the length returns null. Afterward I reset `totalBytesRcvd` to 0 so the body read still starts from zero. A test should feed the prefix one byte at a time, close cleanly before the prefix, and close after two bytes of it.